The "Demo Editor" scene, which holds a level the way the editor does while laying it out, is missing things the tests need. It has no background manager with scenery, so nothing checks that the hills get spread out in edit mode. Its portal pair also lacks the pieces the play-time setup looks for, namely a holder component on each portal and the particles whose trail material gets picked. Without these, the portal manager cannot set the portals up for play and remove itself. The scene should contain both so edit-mode and play behaviour can be exercised.

Today the Editor scene builds a tile group, depth-following sprites, an editor-only event, and a pair of local portals. Each portal holder gets a "Portal" child with a box and a MeshRenderer, plus three border sprites. The PortalSettings only fills `portal` and the borders. The portal manager lays those pieces out live in the inspector, but its play-time setup probably expects more. It needs a LocalPortalHolder it can drive, and a ParticleSystemRenderer under the portal for the trail material. With those missing, that path likely fails or does nothing. The test wants `PortalManager` gone and a `ShrinkOnDeath` on Portal1 after play starts.

So in the portal helper I add a "Particles" child under the portal carrying a ParticleSystemRenderer. I also add a LocalPortalHolder on the holder object and pass it as `portalHolder` in the settings. Putting the holder component on the holder, not on the portal quad, matches the name and the layout, where the borders are siblings under the holder. Whether ShrinkOnDeath lands on the holder named Portal1 is worth a check against the setup code.

For scenery I add a BackgroundManager object with seed 7. Under it goes a "Hills" child at y -3 with BackgroundElements, which gets the Hill sprite from Resources, seed 3 and a spacing of 40. Fixed seeds keep the layout deterministic. The Hill sprite must actually be loadable, or the elements have nothing to place. The edit-mode test should assert that Hills gains children before play. The play phase should assert the manager removed itself and the ShrinkOnDeath component exists. The scene comment at the top needs updating too.